ServerPipeline's equality is unreliable. Comparing it with null throws instead of returning false. Two pipelines can be reported equal when their module lists hold different duplicates. Equal pipelines also get different hash codes, so dictionaries and hash sets misbehave. Equals should handle null and compare modules as a multiset, and GetHashCode should agree with Equals.

Right now Equals calls other.GetType() at once, so a null argument throws a NullReferenceException instead of giving false. The module comparison checks that both arrays have the same length. Then, for each module here, it looks for any equal module in cObj.m_modules. Nothing stops the same module on the other side from matching more than once. So [A, A] against [A, B] passes. GetHashCode returns base.GetHashCode(), which is reference identity. That breaks the contract whenever two distinct instances compare equal.

I'll add a null guard. I'll track which of the other side's modules have already been matched, using a bool array, so each one is used at most once. With the length check already in place, that makes the comparison a true order-independent multiset match. I'm not sorting, because ServerModule probably has no ordering. For the hash I'll use only m_pipelineType, with null giving 0. It's coarse, but it stays consistent with the order-insensitive module comparison. Tests should pin down: Equals(null) is false, [A, A] vs [A, B] is unequal, reordered identical modules are equal, and equal instances share a hash code.